When a report filter points at a report parameter ("= Parameters.X") and that parameter is multi-valued, the filter is set to the collection's type name instead of its values, so the filter breaks. The filter should get the actual values, comma-separated. This needs to hold across all the report classes that share this substitution logic.

Right now, when a filter's value starts with "= Parameters", the code splits on '.', takes the parameter name and assigns report.Parameters[name].Value.ToString() to filter.Value. For a scalar that works. For a multi-value parameter, Value is an array or other collection, and ToString() gives something like "System.Object[]". The filter then matches nothing. A null Value throws instead.

I'll read the value into an object first. If it is an IEnumerable but not a string, I'll join the items with commas via Cast<object>(). The string check matters, since a string is IEnumerable of char and would otherwise come out as letters separated by commas. Anything else goes through Convert.ToString, which turns null into an empty string rather than throwing. The same code is copied into many report classes, so each copy needs this same edit. A test should pin down a multi-value parameter, a plain string, and a null value.